The Trasser tracer script's Update stretches the tracer with throwaway temporaries and a redundant float cast, which makes simple transform tweaks hard to read. It should be written plainly, like the other scripts being tidied, with exactly the same on-screen behaviour.

Each frame, Update adds Time.deltaTime to time. It sets the local z scale to time times speed_bullet, caps it at 3, then places the local z position at the scale's z times -5.3. That work goes through temporaries like num and z2, plus an explicit (float) cast on speed_bullet. The cast adds nothing: time is already a float, so the product is a float either way. I'll inline the temporaries into the assignments and drop the cast. The other control scripts get the same treatment: one Vector3 copy, the fields set on it, one write back.

Order matters. The position has to come from base.transform.localScale.z read after the clamp, so the -5.3 offset never goes past the capped length. I'll keep the separate clamp block rather than fold in Mathf.Min, so the logic stays recognisable. A check should confirm that scale z grows as time times speed_bullet, stops at 3, and that position z always equals scale z times -5.3.